Passing a timeout of one second or more to either of the two methods that trigger and then fetch results leaves the device timeout wrong. A 1.5-second timeout becomes 500 ms, and exactly 2 seconds becomes 0. The full requested duration should be applied.

Both methods save attribute 1362 with Core.GetAttributeInt. They then set it from the caller's TimeSpan for the initiate-and-wait step and restore it in finally. The value they write is maximumTime.Milliseconds. That is only the milliseconds component, 0 to 999, not the whole duration. Any timeout of a second or longer is therefore truncated to its sub-second remainder, and whole-second values collapse to zero. The likely result is an immediate timeout, or whatever the driver does with zero.

The fix is to use TotalMilliseconds, a double, and cast it to int because SetAttributeInt takes an int. The cast drops fractional milliseconds, which is fine. Durations past int range would not convert sensibly, but timeouts are nowhere near that. I could round instead of truncate, but sub-millisecond precision doesn't matter here. Both call sites need the same change. A test should pass values like 1.5 s and 2 s and check that the written attribute is 1500 and 2000. It should also check that the previous value is still restored afterward.